When a player calls the game master from a match, for example to report uncivil language, the game master's reply never reaches the game. The SDK sends back a response, but the service's response handling ignores it. The reply should come back to the game as a proper message, with its result, text, uin, time, result id and error message, so the call-GM panel can react to it.

Right now the CGI response branch in TSDKService handles some commands, such as the judge-situation one, and dispatches a parsed object for each. Nothing covers REQ_CGI_CallGM or REQ_CGI_CallGMUncivilizedLanguage, so those replies drop through silently. I'll add a branch for both commands. It deserializes the UTF-8 payload with MiniJSON and fills a Msg_CGI_RSO_CallGM from the CGIMaker.GetJsonInt and GetJsonString helpers. The uin, time and resultid fields get a cast to uint. I could write a dedicated CGIMaker parse method like ParseJudgeSituation, but the fields are few, and reading them inline is enough for now.

To dispatch, I cast rsp.nCmd to TSDKMessageEvnet. That relies on those enum values matching the request cmd ids. I should confirm that before relying on it, since listeners subscribe by event. errormsg may be absent, so I'll default it to the empty string. A test should drive the uncivil-language report from a match and check that the report reaches the game master with the reporter's uin and reason.